The drawing page of the exported documentation PDF comes out without the structure's views: the placed block's four views are missing above the header. The export should show them like the on-screen page does. Without them, the drawing page is useless as a deliverable.

Today ExportableLayers returns _userElementsLayerId, _headerLayerId and _backgroundLayer, and leaves out _layerId. That is the wrong way round. The pictures on _backgroundLayer are already handed to AddPdfImage, so the export gets the background a second way, as an image. Meanwhile the layer that holds the block's views never reaches the export. The doc comments also say the opposite of what is intended: the ExportableLayers comment claims _layerId is the one left out, and the ContentLayers comment names the wireframe layer _layerId as the extra one.

The fix is to swap the two layers in the returned array: include _layerId and drop _backgroundLayer, keeping the "Background is added as image!" remark. I will also reword both comments so _backgroundLayer is the layer excluded from export but part of ContentLayers. The ContentLayers getter body probably needs no change, but I should check it. A regression test should export the documentation after placing a block. It should check that the first page holds exactly one image XObject, and that its upper part, above the header, contains a meaningful number of non-white pixels. The panel's modal message box has to be closed automatically during the test.